In the Mongo repository, calling Insert, Update or DeletePassive with hataDon set to false does nothing to the database. The entity never gets saved, updated or marked deleted, yet a blank result comes back. The write should always happen. The flag should only control whether the caller gets the real WriteConcernResult back.

Right now each of these methods prepares the entity first. Insert stamps KayitTarihi and sets KayitDurumu to Active, Update builds the EQ query on Id and the Replace update, and DeletePassive sets KayitDurumu to Deleted. But the call to _collection.Insert, _collection.Update or Update(entity, true) only happens inside the `if (hataDon)` branch. With false, control goes straight to returning an empty WriteConcernResult built on a new BsonDocument, and nothing is sent to the database. The flag was clearly meant to choose what is returned, not whether the write runs.

The smallest fix is to run the write into a local variable before the check. I return that variable when hataDon is true and keep the empty result otherwise. I don't merge the two paths into always returning the real result, because callers that pass false may expect the empty document. DeletePassive still calls Update with true internally, which now runs the same way either way. Any exception thrown by the write now escapes for both flag values. The code around these methods probably catches it, but I need to check that. A test should insert, update and passive-delete with false and read the entity back by Id after each step.